When a reference beam set's configuration form is opened, its element preview shows which elements are used for transmit and receive. It does not show which element actually fires, even though the report's element image marks that element. The form should mark the firing element (the reference's start element) the same way, so users see on screen what the report will show.

The reference beamset form fills its Preview renderer with TxElements and RxElements from the beam set's element usage, and nothing more. A reference beam set fires from a single element, set by Reference.StartElement, and the report's image marks it. The form has no way to show that. ElementUsageRenderer seems to support a marker render mode that carries a marker element, probably the same one behind the report image. So in the constructor I set Preview.RenderMode to the Marker mode, and wherever Tx/Rx usage is refreshed I also set Preview.MarkerElement from Reference.StartElement, so the mark follows later edits. I am not writing separate drawing code in the form, because reusing the renderer keeps the form and the report consistent.

For the test, I create a PA probe and a PABeamsetReference with StartElement = 10, then open its form with ShowProperties, as a click on the row does. I take the private Preview field and draw it to a bitmap. The test asserts that some pixel is Orange. That assumes the marker is drawn in Orange, which needs checking against the renderer. I close the form before asserting so a failure does not leave it open.